The framework enums this project depends on now use different member names, and this project's code still uses the old ones, so it no longer builds. The renames are: TestNotification NONE to None, HostState RUNNING/Running to BUSY, EthernetConnectionState Connected to CONNECTED, and several MsgType, Phase_Type, TestAction and MeasurementChannels members. Every reference needs to point at the current names with no change in behaviour. Results trees, in-progress markers, additional-information values, Ethernet status and live power-transfer data must keep working exactly as they do now.

Right now this file builds test result nodes, fills the additional-information panel and returns live power-transfer data. All of that depends on framework enum members that no longer exist under the names used here. The code tests `HostState.RUNNING` in three places. The first marks the run for the currently executing test case as running. The second fills the live rpp, rect and streamer values in `GetAdditionalInformation`. The third, in Live mode, reads `PowerTransferInfo`. It also compares against `TestNotification.NONE` for the default notification and for the override check. It compares against `EthernetConnectionState.Connected` to set `ethernetStatus`. Finally, it searches messages by `MsgType.EXECUTIONCOUNT` and `MsgType.RECTVOLT`.

The cause is only a naming mismatch. The enums now expose `None`, `BUSY`, `CONNECTED`, `Execution_count_no` and `Signal_Strength_Rectified_Voltage`. The sibling files in this change hit the same breakage. In two of them, `HostState.Running` becomes `BUSY`, `TestAction.None` becomes `NONE`, `Phase_Type.Ping` becomes `Ping_Phase`, and `MeasurementChannels.V_Rect` becomes `Rectified_Voltage`. The fix is to point each reference at its new name and leave the logic alone.

I could instead add compatibility aliases on the framework side, or a small mapping layer here. I don't want either. Aliases would leave two spellings of the same state spread across the code, and a mapping layer adds indirection to plain equality checks. Updating the references directly keeps every comparison readable. It also keeps it identical in meaning to what it was.

The renames are not all one-to-one in wording, so I need to check the semantics of two of them. First, `HostState.BUSY` must mean what `RUNNING` meant and nothing wider. If BUSY also covered something like a paused or stopping state, three things would start firing outside an active run: the in-progress marking, the live additional-info fields and the Live power-transfer readout. That still needs a look at the enum definition. Second, `Signal_Strength_Rectified_Voltage` must be the message that carries `RectVoltofSS`, because `ssValForAddInfo` is built from that field. `Execution_count_no` must likewise be the execution-count message whose `iMsgInd` bounds the search. I will keep the BPP branch on `Find` and the other coil types on `FindLast` exactly as they are.

Other files have to move in step: the Digital Ping MPP test case, the controller-info packet setup, and the results/additional-info code in the WelvoTra namespace. There are probably more references beyond those. After the edit, a full build is the quickest way to catch any I miss. I also need to grep for remaining old member names in strings or reflection-based lookups. Those would still compile but would no longer match anything.

Tests should pin down the following:
- With the host in BUSY and the current test enum matching, the run node is marked in progress. In any other host state, it is not.
- `GetAdditionalInformation` fills rpp and rect values only when BUSY.
- `ethernetStatus` becomes true when the status is CONNECTED.
- A result object whose `Testnotification` is `None` leaves the node at None, while any other value is copied across.
- Given a message list with an execution-count message followed by a signal-strength rectified-voltage message, `ssValForAddInfo` takes that message's rectified voltage. For BPP this uses the first execution-count message, and for other coils the last.